When a hit takes the player's car to exactly zero health, the car does not die. It stays on the road with no health, and the game-over flow never starts. Any lethal hit, including one that lands precisely on zero, should kill the car once, and repeated death triggers should still be ignored. Also, after a revive, the boost feedback text should appear above the car where it comes back, not at the hidden spot.

Right now `Die()` protects itself from repeat calls (from Update and from CheckCrazyAction) by returning early when `m_CurrentHealth == 0`. The comment says this works because Die itself sets health to exactly 0. The check can't tell "already dead" apart from "a hit just left exactly 0 health". So when damage equals the remaining health, the first real call to Die returns at once and the car never explodes. I'll add a separate `m_IsDie` flag. Die checks it and sets it, so a lethal hit at zero still runs the death path once, and later calls return. The flag has to be cleared wherever health is refilled: in the start-of-run setup next to `m_CurrentHealth = m_Health`, and in the revive path. Otherwise a revived car could never die again. A test should deal damage equal to the current health and check that the game-over panel appears.

In the revive method, `ProcessReceivePickUp(PickUpType.Immortal)` runs before `transform.position` is restored from `PosPlayerTemp`. Whatever the pickup shows, such as the boost text, is therefore placed at the hidden position. I'll restore the position first and start the boost after it. Health reset and the UI update stay where they are.